The card-parsing code in the face-off game, starting with the boolean "know it" card, is cluttered with explicit (string) casts on SimpleJSON nodes and with locals that are assigned only to be returned. I want it trimmed to the plainer form so it reads consistently across card types, with no change in behaviour.

Right now the boolean card's parse method casts node["hint"], node["answer"] and node["question"] to string before assigning them. It reads the boolean separately through node["answer"].AsBool. GetInstructions builds the instructions key, stores the StringUtil lookup in a local result and then returns it. The casts add nothing, because the string fields already trigger SimpleJSON's implicit conversion from JSONNode. The local in GetInstructions is likewise just an extra step. I'll assign the nodes directly and return the lookup straight away.

The main risk is whether the implicit conversion behaves the same as the explicit cast, particularly for keys that are missing. That is probably true, but I still need to confirm it in the SimpleJSON version this project uses. The AsBool line and the comment above it stay unchanged. I'll apply the same cleanup to the OrderIt and KnowItMultiple cards and to the single-use locals in FaceOffTurn.DrawCard and CreateGameInterface. A test should check that hint, answer, question and answerBoolean come out the same for a sample json_data, including one where the answer is not a boolean.